The machine selection window does nothing useful. Its printer list is not filled from the printers in the database, and it does not show which printer is current. Pressing confirm only closes the window and ignores the choice. Users need this window to list the available printers with the current one preselected. Confirming should make the chosen printer the current one and keep it for the next start, and it should tell the user when that fails.

Today the constructor of SelectMachineWin only calls InitializeComponent, so the filament_name combo box is never filled by this code. buttonEX1_Click just calls Close, and its own doc comment says the selection is not read. I'll fill the combo from BrasaDex.FindAllPrinterName and select CommonData.printerData.PrinterName when a printer is loaded. If that name isn't in the list, or nothing is loaded, I fall back to index 0 when there are items. A null list from the lookup leaves the combo empty. On confirm, I first look up the full parameters with BrasaDex.FindPrinterParameterByName, then save the name as the PrinterName setting through AwSettings.UpdataSettingsData. I do it in that order so CommonData.printerData is only replaced when both steps succeed. If either fails I show the message and keep the window open. On success I set DialogResult to OK so callers can tell a real change from a plain close. Returning OK probably lets the menu code refresh the plate and templates, but the callers still need a look to make sure they check it.

One edge case: when the lookup returns null, msg is whatever that lookup returned, and the settings update isn't attempted. With nothing selected, confirm still just closes. Tests should check three things: the current printer is preselected; a successful confirm updates both CommonData.printerData and the PrinterName setting and returns OK; and a failed lookup leaves printerData unchanged and the window open.